When a home banner row's image fails to download, the row hides itself, but the error keeps going. It ends the row's banner stream, so later banner data is ignored, and it surfaces as an unhandled WWWErrorException. A failed image should hide only that row and be absorbed there.

Right now the row subscribes to BannerData, filters out empty data, and uses SelectMany to load the banner through ApiManager.AuthAsObservable and BannerLoadingAsObservable. The load has a DoOnError that deactivates the gameObject. DoOnError only watches the error; it still passes it on. So the error leaves the inner observable, SelectMany sends it to the outer chain, and the outer Subscribe() has no error handler. That ends the subscription and probably gets logged as an unhandled exception. I will replace DoOnError with CatchIgnore, keeping the same gameObject.SetActive(false) side effect, so the failed load just completes. With that, a failed load no longer tears down the outer stream.

I am also changing SelectMany to Select followed by Switch. That way, when new banner data arrives, a load still in flight for older data is dropped and cannot overwrite the newer texture. The test should build a row whose image_path points at a missing image. It should check that the row becomes inactive and that no WWWErrorException appears in the log. The banner list contents now call Dismiss on its empty paths, which is a separate cleanup and not part of this row logic.